In the question list, entries in the "概意完句" section show the same numbers as the "判断对错" section because they reuse its numbering. Their numbers should instead match the section's real exam numbering, eight questions per passage starting at 23, so bookmarks and the overview make sense.

Right now the list-view loop gives each "概意完句" row the number i*7+j+16, copied straight from the "判断对错" block above it, where i is the passage index and j is the position inside the passage. The first question of the first passage therefore shows 16, the same number the true/false section already uses. A nearby comment even says "the same formula is used for the next section", which states the copy outright. This section counts eight questions per passage starting from 23, so the number should be i*8+j+23. I'll keep the inline arithmetic for consistency with the neighbouring blocks rather than factor out a shared helper, and I'll update the comment so it no longer claims the next section reuses the true/false formula.

The true/false numbering stays as it is. With the new formula, passage 0 question 0 shows 23 and passage 1 question 0 shows 31. A test should check the number column for "概意完句" rows across at least two passages, so both the base and the per-passage step are pinned down.